When the Excel add-in loads a report sheet, the start and end date filters are turned into text using the user's regional settings. On machines with a non-US locale, the date separator can differ, and the report request may then fail or filter wrongly. The date text sent with the request should be the same on every machine, whatever the locale.

Right now qu_startDate and qu_endDate are built by calling ToString("MM/dd/yyyy HH:mm:ss") on the cell values, and those strings are passed into UCReportsData. The comment says they are formatted month first with a 24-hour clock, for example "03/07/2024 14:05:00". But a custom format string formats against the current culture. The "/" and ":" are placeholders for the culture's date and time separators, not literal characters. So on a locale that uses "." or "-" as the date separator, the text is different from what the comment promises, and the receiving side probably does not parse it as intended.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That fixes the separators and keeps the pattern unchanged. I could escape the separators inside the pattern instead, but that is easy to get wrong and harder to read. The null checks and the empty-string fallback stay as they are. A test should set the current culture to one with a different date separator and check that a known DateTime still formats as "03/07/2024 14:05:00".